The capitalization helpers in RentaZo.Common still call the old lowercase `CharType.isAlphabetic`. The character-type helper and core types such as `Segment` now belong to RentaZo.CoreStructures, where the method is named `IsAlphabetic`. Inside the RentaZo.Common namespace the bare name `CharType` no longer reliably points at that class, so this code either fails to build or binds to the wrong helper. The helpers should use the CoreStructures classification and keep classifying text exactly as they do today.

The file classifies text into smallcaps, ALLCAPS or First_cap. For whole strings it checks every character: it only counts a character against a category when `Char.IsUpper` or `Char.IsLower` fails and the character is alphabetic. The segment-span overload first checks a word's first character, at index `Start - 1`, then loops over the rest of the word. Every one of these checks calls the unqualified `CharType.isAlphabetic`. The alphabetic test now lives on `RentaZo.CoreStructures.CharType` under the PascalCase name `IsAlphabetic`.

The code sits in `namespace RentaZo.Common`, so an unqualified `CharType` resolves to a Common type first if one exists. That is probably why the old call no longer binds. The same pressure is visible elsewhere: many files are gaining `using Segment = RentaZo.CoreStructures.Segment;` to settle an ambiguous name. For this file I would rather fully qualify the few `CharType` call sites than add a `using` directive. A directive would not win over a same-named type in the enclosing namespace, and an alias adds noise for a handful of calls. So I write `RentaZo.CoreStructures.CharType.IsAlphabetic` at each call. I still need to confirm that this method treats characters exactly as the old one did.

Nothing else changes. The inner `break` still only leaves the `for` loop, and `candidate` stays false. The whole-string overload still tests smallcaps before allcaps, so a string with no letters such as "123" comes back as smallcaps. Tests should pin down each category: a mixed-case word, a string of digits and punctuation, and a First_cap word with an embedded non-letter. For the segment overload, they should cover a word whose first character is a lowercase letter.